When the synthesis window opens with a requested sort, it often highlights the wrong entry in its first popup. The stored selection index is the position of a matching item in the combine list, not the position of that sort among the sorts the popup shows. Opening the window for a given sort should select that sort's own entry in the first popup.

GetItemBySort walks m_ltCombineValues and stores in m_nSelectListIndex the index of the first entry whose m_nSort equals nSort. Popup 1, though, probably lists the sorts built from m_dicHCBaseType, one per key, so an index into the flat item list lands on the wrong row. It only works when every sort ahead of the requested one has exactly one item and the items happen to come in sort order. The fix is to search m_dicHCBaseType itself, using Keys.ElementAt(i) so the index follows the dictionary's enumeration order, which I expect matches the order the popup is filled in. That assumption still needs a look. GetItemBySubType rightly keeps using m_ltCombineValues, and the summary on GetCombineOrForgeList should say which structure each lookup depends on.

If no key matches, the previous index stays, as before. An empty or null dictionary leaves it untouched too. A test should load two item_hecheng rows with sorts 1 and 2, run GetHCBaseType, call GetItemBySort(2), and expect SelectListIndex to be 1.